The element catalogue tests only check language 0 captions, so much of what a label designer relies on is never exercised. Nothing checks the group toolbar buttons and their click events, the language 1 catalogue, or that a saved layout loads back. The 1-bit image copy made for older label modes is also untested, and it appears to come out inverted, with black areas turning white. Property-table flags are untested too. I want these behaviours pinned down, and the inversion fixed, so that printed labels match what the designer shows.

Today the element test loads the catalogue and checks a few captions such as "条码", "条码(1)" and "皮重". Nothing touches the group's ToolBar, the onclick event, or language 1, where the nutrition group and the Clerk fields exist and PCode does not. SaveToFile, LoadFormFile and the Imagefile setter are untested. So is PropertyPeriodBars, whose per-kind table answers whether a property is shown. The risk is biggest for the image path, because its output goes straight to the printer.

In the existing test I check that the barcode group's toolbar has one button per visible field. Field 1000 is not visible, so IndexOfToolItem(1000) should return null. Calling PerformClick on the button for 1002 should raise onclick with the tag 1002. This tests what the user sees rather than how the buttons are built.

For language 1 I set Pub.CurrentlyLanguageId to 1. Setting it probably writes system.ini, so I save that file's bytes first and restore them in a finally block. The test runs through OutputDir.Run like the others that touch files. The checks are:
- 9001 belongs to eltNutrition and 7046 exists.
- 1003 falls into eltESL with the caption "PCode".
- The barcode group caption comes from the English file as "Code".
- An unknown id returns null.

I then give the price and nutrition groups a new row, index, X and Y, save, and load into a fresh Element. All four values should come back, and the untouched weight group should keep row 4. After restoring language 0, loading the same file must skip the nutrition group, which that catalogue lacks, and still apply X = 30 to price. Skipping quietly, rather than throwing, is the edge case that matters for sharing layouts between languages.

For Imagefile I draw a 12×2 bitmap, with the left half black and the rest white, and save it under temp. With labelmodeIndex 0 the setter should write a "_1bit.bmp" copy. The copy should be Format1bppIndexed, black at (0,1) and white at (11,1), and the item width should be 12. Reading actual pixels back catches polarity, which a format check alone would not. The packer's own comment says a set bit marks a dark pixel, which is the likely cause of the inversion. In the default 1bpp palette index 1 is white, so a bit set for dark shows as white. With labelmodeIndex 7 the setter should keep the source path and load the original, not a 1bpp image. Both labelmodeIndex and the language are global statics, and the assembly already turns off test parallelism, which is what makes this workable.

The fix belongs in ConvertTo24bppTo1bpp. I could swap the palette instead, but flipping the comparison so a weighted sum of 512 or more sets the bit (light) keeps the palette standard. It also matches the way Pub.ConvertTo24bppTo1bpp is described as working. I still need to confirm which of the two converters the setter calls, and update the summary comment either way.

For the property tables I check that the Barcode table's Option is Barcode. BarcodeSize should be flagged and Height should not. An unknown name should return false. ET临时航标 should flag Height, and eltNull should have no table at all.